The results print button has no automated coverage. Add a test that scans a small folder, presses print, and confirms that the print preview renders the result rows on landscape pages in a single page. That way a regression in printing the results grid gets caught.

The test classes already drive the main form through MainFormHost. It runs a scan, calls UpdateUIState, and clicks buttons by name, so a print test fits next to the other scan tests. It can find the preview by the "Print Preview" form title. It can take the preview's page image from its single PictureBox and assert that width exceeds height, which shows landscape. It can also look for a control whose text is "Page 1 of 1", since two files should fit on one page. The test then closes the preview so no window lingers.

To find those controls I need a recursive walk of the child controls. A private Descendants helper already does that in another test class. Rather than copy it, I'll move it to a public static on MainFormHost, which also needs System.Linq. The existing dialog test then has to call it through MainFormHost.